A fire left behind by a fire spit is currently fire-and-forget. The code that spawns it cannot get back the damaging lava cloud or the flame animations it produced. It also has no hook to run once the fire has appeared. Callers need to track these pieces so they can remove, adjust or react to the fire afterwards, the same way as for meteor fires.

Right now the fire-spit spell builds a gas cloud called xLava, and only when this side is the host. It then calls CreateBurningGroundEffect, which spawns flame animations and puts them into lxAddEffectsToThisList if that list is set. That list only covers effects, and nothing exposes the cloud. The meteor instance is getting a nested Dependencies class on _EnemySpells_ZhamlaMeteorInstance that holds the cloud, a list of effects, and a delegate run through Run() while CurrentCaller points at it. I'll reuse that type here rather than invent a parallel one. That way one tracker can handle fires from both spells.

I add an optional xDependencyDeclaration field. When it's set, I store xLava in xCloud right after Setup, and append each flame animation to lxEffects next to the existing list. After the burning ground is created, I call Run(). On clients xCloud stays null because the cloud is host-only, and consumers must tolerate that. When the field is null, behaviour must not change. A test should check that on the host the cloud and every flame are recorded, on a client only the flames are, and that the delegate runs after the effects exist, with CurrentCaller set during the call.